Trays in the tray mask editing selector sometimes show images at the wrong quality. If the selector's width is already set, and the trays are built or inserted later without the width leaving its quality band, the new trays never get the band's quality. On screen they should show at the quality matching the current width, such as Medium.

Today, when the trays are rebuilt, each BoxDisplayModel is created and then the code reassigns Width = _width. The comment there assumes this reruns the width setter and applies image quality to the new trays. The test I'm writing suggests the setter only pushes quality to the trays when the width crosses a band, so probably nothing is applied when the width stays inside the current band. Trays inserted one by one into Boxes, where there is no width reassignment at all, have the same gap. I'll confirm the setter's behaviour before relying on it.

I don't want to force a quality pass on every width write. Instead, each new model gets _displayQuality through SetQuality, both when the box list is rebuilt and right after Boxes.Insert. The comment above the Width reassignment also needs updating to say it only acts on a band crossing. The test sets Width to 408 (Medium) before OnResume, makes the single tray visible, loads its images, and asserts the layer's image quality is Medium.